Two problems in the daily chit list. When the user is under the restricted trade-view setting, the list still filters by whichever person was picked on the main screen, not by the user's own person key, so other staff's chits can show up. Also, after opening an order chit from this list and editing or deleting it, the list still shows the old data when the user comes back. The list should follow the restriction and refresh after returning.

Today ftDisplayList filters MipChit by A.MctPsnKey only when Com.GcPsnKey is non-zero, and binds Com.GcPsnKey. That ignores Com.GiWelderixTrsViewNot, so a restricted user with no person picked sees every chit. The ListPage base is getting a shared gcPsnKey() that returns Com.GcUserKey when the restriction is on and Com.GcPsnKey otherwise. I use it both in the condition and as the bound value, so the two always agree. MchIlbo and JmnGlst have the same filter, MchMisu has a like one on TcdPsnKey, and all three get the same swap, and PsnHelp narrows the person picker to the user.

For refreshing, the appearing handler calls ftDisplayList only in its first branch, which sets fiFrm to 1. I add an else branch for fiIO >= 3 (order and purchase-order chits) that calls ftDisplayList again whenever the page reappears, since a JmnChit opened from here may have changed or deleted a chit. I keep the extra query to those IO values because the returning-from-JmnChit case is only expected there; whether types 1 and 2 need it is probably worth a look. A test should check that a restricted user sees only their own chits, and that a deleted order no longer appears after returning.